Chain building in the network algorithm stops too early. After the first step, a chain ends at any node with more than one outgoing arc, and its own reverse arc counts as one of those. So chains that should continue through simple pass-through nodes get cut. Chains should stop only at real branch points.

When building a chain, the code takes the outgoing arcs at `push.End` minus `visited` only for the first step. Inside the `while (list.Count == 1)` loop it then reassigns `list = connections[push.End]` using the raw list. Once the reverse arc has been added to `visited`, a plain pass-through node still reports two arcs, its onward arc and the reverse of the arc just walked. The count is then not 1 and the chain ends at that node. That is the bug. The fix is to apply the same `Except(visited).ToList()` filter on every step, matching the first step, rather than special-casing the reverse arc.

The filtering also stops the loop cleanly when it reaches an arc already collected. On a closed cycle the list empties and the loop exits instead of spinning. The existing comment describes the old first-step-only behaviour, so I need to rewrite it. Tests should check that a straight path of several nodes becomes one chain, that a real branch still splits chains, and that a loop terminates.